The 94x form editor opens at a fixed address instead of next to the web service we are configured to use, so other environments always land on one host. Its return page also differs from the page the editor dialog waits for, so the dialog never closes after saving.

Today the redirect is one hard-coded string. It holds the editor page's host and path plus an already URL-encoded R parameter. That R value does not match the return page that EFPWebEditor94x watches, so the dialog never sees it. The editor host also ignores ws.Url, so changing the service setting moves the service but not the editor. I'll resolve "form" + formname + "editor.aspx" against ws.Url with the Uri relative constructor. That puts the page in the same directory as the service endpoint. For R, I'll use EFPWebEditor94x.ReturnURL, so it and the dialog's ReturnURI come from one place.

One edge case: relative resolution drops the last path segment of ws.Url. That is right when the setting names the service file. It goes wrong if the setting is a directory with no trailing slash. A test should check that the editor host and path follow ws.Url, and that R equals ReturnURL.